The deathmatch menu tab (personal or guild) is picked from the general config's guild-match flag, not from the deathmatch's own guild-ladder state, so it can open the wrong tab. It should follow the deathmatch state. Callers should also be able to place the local character for UI without a placeholder.

Right now the coroutine in SceneManager sets deathMatchMenuName from JDConfig.Instance.IsGuildMatch(), choosing "DEATHMATCH_TAB_PERSONAL" or "DEATHMATCH_TAB_GUILD". The comment says the tab follows the current guild match setting rather than the match type passed in. I'm keeping that rule but taking the setting from the deathmatch state itself: DeathMatchContext.Instance.IsGuildLadderMatch. That is probably where the ladder mode is tracked now, so the config flag can go stale. I'm not switching to the gameServerType argument, because the comment rules that out. I still need to check that IsGuildLadderMatch is set before this coroutine runs, for both the personal and the guild path. A test should enter a guild ladder and a personal ladder and check which tab opens in each.

Separately, PlaceLocalPCForUI gets a null default for placeholder, so callers can omit it. That only works if the body copes with a null placeholder. I need to read past the SceneManager.Instance null check and confirm the method never dereferences placeholder without a guard, or else add one. A test should call it with no arguments and make sure it doesn't throw.